The file upload button misbehaves in three ways. Picking more than ten files at once throws instead of attaching them. A resized image larger than 512000 bytes fails to read, even though the component already has a configured per-file limit (MaxFileSizeInMB) that should apply to every file. And once the note type check finishes without finding the specified note type, the button looks enabled, so users can try to upload files that have nowhere to go. Every selected file should be read under that same limit, and the button should stay disabled until a matching note type is confirmed.

Today OnFilesSelected calls GetMultipleFiles(10). The comment next to it admits this throws when more than ten files are selected, and the input accepts any number. The count is already on the event args, so I will pass args.FileCount. That reads exactly what the user picked and cannot exceed it. If args is null, the null-conditional still short-circuits before FileCount is touched. I prefer this to simply raising the constant: any fixed number has the same failure one file later.

For images, the loop asks for a version no larger than 1440 by 1440 and keeps it only if it is smaller than the original. But it reads that resized stream with a hard 512000-byte cap, while the original file is read with MaxFileSizeInMB * 1024 * 1024. So a resized image that is smaller than the original but over 512000 bytes throws, and an unresized file of the same size would have passed. I will use the MaxFileSizeInMB cap for both branches, and update the loop comment so it no longer states the 512000 figure. While I am here, none of the streams from OpenReadStream are disposed. I will wrap each one in await using so the underlying browser stream is released after CopyToAsync. The if/else branches need block-form await using, and the plain branch can use the declaration form.

The button class condition is `!_isLoading || _specifiedNoteTypeExists ? "" : "disabled"`, so "disabled" appears only while loading and with no type found. Once loading ends, the first operand is true, so the button is enabled whether or not the type exists. The intent is the opposite: it should be enabled only when loading is done and the type exists. Changing || to && fixes that. One consequence is that the button also shows disabled during loading even when the type is already known to exist, which matches "wait until the check completes". The comment should say that disabled persists when no matching note type is found.

Tests should check four things. Selecting more than ten files attaches all of them. A resized image between 512000 bytes and the configured limit is accepted. After loading completes, the button carries "disabled" when the note type is missing and lacks it when the type exists. While loading, the button is disabled.